The library's search-criteria operator enum still uses SCREAMING_SNAKE member names such as BETWEEN_EXCLUSIVE, GREATER_EQUAL and UNDEF, and in places a mixed form such as Undef. This does not follow .NET naming conventions, and it makes the public business type look like the generated service contract. The members should be PascalCase, and the undefined case should have a clearer name, NotDefined, since callers have to refer to it by name. The translators between library operators and service operators must still map each operator to its counterpart, in both directions, with no change in behaviour.

This translator converts between the library's SearchCriteriaOperator and the service-side ServiceSearchCriteriaOperator. It uses two switch statements, one for each direction. Today both enums share identical member names such as BETWEEN_EXCLUSIVE, IN, MAX and UNDEF, so the mapping is mostly a name-for-name echo. Any value not listed falls to the default branch, which throws a CommunicationTranslatorException built with NotDefined.

The library enum is being renamed to PascalCase: BetweenExclusive, BetweenInclusive, Equal, Greater, GreaterEqual, In, Less, LessEqual, Max, Min. Its undefined member becomes NotDefined rather than UNDEF or Undef. Once those members are gone, every reference to the old names stops compiling. That is why this translator has to change together with the enum.

The service enum is a contract type and keeps its upper-case names. Only the library-side identifiers change here. In the first switch they appear as case labels; in the second they appear as return values. I considered removing the switches and mapping by name through Enum.Parse, or by casting the underlying integer. After the rename the names no longer match (Undef and UNDEF versus NotDefined), and the integer values of the two enums are not guaranteed to line up. An explicit switch keeps the mapping visible, and any member that is missing falls to the default branch and throws. So I keep the switches and rename the labels and returns.

The edge cases are the undefined value and unknown values. UNDEF on the service side must map to NotDefined, and NotDefined must map back to UNDEF. It must not fall into the default branch. Values outside the listed members still reach default and still throw. The existing field named NotDefined, which is passed to the exception, shares its name with the new enum member. Inside a case label the enum member is always qualified with its type, so the two do not clash. Still, a reader could confuse them, and it is worth a quick check that the field is not shadowed anywhere.

Other translators use the same enum, and they need the same treatment. The V201 operator translator uses BusinessOperator names. A second V201 translator currently references Basics.Enumerations.SearchCriteriaOperator.Undef, and it treats UNDEF from the service as a valid value rather than an error; that behaviour should stay as it is. Tests, serialization attributes and any string-based lookups that depend on the old member names probably need updating as well. If operators are ever persisted or exchanged by name rather than by value, the rename would also change their string form, so that needs a look.

Tests should round-trip every member in both directions: library to service and back gives the same value, and service to library and back gives the same value. There should be one explicit case for NotDefined and UNDEF. Tests should also confirm that an out-of-range cast value still raises CommunicationTranslatorException. A test that walks Enum.GetValues over the library enum would catch any member added later that the switch forgets.